The "Export from Exchange" dialog looks complete but does nothing. Picking a folder in the tree, browsing for an output folder, clicking Export or clicking Cancel has no effect, and the date-filter group is enabled even when the caller asks for filters to be off. So an Exchange export can't be started from the UI. Clicking Export should close the dialog with OK and pass back the chosen folder, the output path and, only when the date filter is ticked, the start and end dates. Cancel should close with Cancel and start nothing. The filter group should follow the caller's choice.

Right now ExchangeExportForm builds its layout and copies the caller's TreeView into folderTree, but nothing on it has a handler. folderTree has no AfterSelect, button1 (Export), button2 (Cancel) and button3 (Browse) have no Click handlers, and the form has no Load handler. As a result the boolean passed to the constructor never reaches groupBox2, and no selection or path ever leaves the dialog. ExportSettings is also an empty class, so there is nowhere to put the results.

I'll give ExportSettings a Folder, an OutputPath and nullable StartDate/EndDate, and fill it in button1_Click. I'm using nullable dates rather than a separate flag so "no filter" can't be confused with a real date. On Load, groupBox2.Enabled follows the constructor flag. AfterSelect records the ExchangeFolderInfo only when the node is a FolderNode. A plain node such as the root clears it to null rather than keeping a stale folder. Export sets exportStarted and DialogResult.OK, and Cancel only sets DialogResult.Cancel. This matches the handlers I'm adding to ExportForm, which keeps the dialogs consistent.

Edge cases: clicking Export with nothing selected must give a null Folder instead of throwing. With checkBox1 unticked, both dates stay null no matter what the pickers show. The pickers can carry a time part, so the test compares .Date. The designer file needs the four event hookups and the Load hookup, and probably a using System for EventHandler.

The tests use FormDriver against a real shown form. The first builds the tree, probably through the existing FolderTree helper, passes a resource string as the second argument and enables filters. It asserts groupBox2 is enabled, selects the second child, sets the path, ticks the filter, sets both pickers and clicks Export. It then checks OK, exportStarted, that the folder is the same instance as the source node's Folder, the path, and both dates. A second form with filters disabled checks that groupBox2 is off and that an immediate Export gives null Folder and null dates. A separate test on a bare tree clicks Cancel and checks DialogResult.Cancel and that exportStarted stays false. The Browse button opens a real folder dialog, so I leave it out of the tests.